The AUTOSAR importer and related tooling cannot set several properties on the editable FunctionBus model through the usual extension-method helpers. These include a timing mapping's active flag, PDU initial values, the link between a signal group and its PDU definition, composite type bit counts, timings, transmission-mode signals and the provider type. Callers should be able to edit these in the same uniform way as the existing FEP and field helpers, so import code stays consistent.

The editing extension class in ZenraRo.FunctionBus.Editing already holds one-line helpers such as AddInitialValue on IFieldFEP and ChangeFirstFEP/ChangeSecondFEP on IFEPMapping. Each just assigns a property or calls AddElement on a collection. The importer code already calls tBinding.ChangeIsActive(true), and it sets ProviderType on abstract-binding info. Other model types lack matching helpers, so callers would have to touch setters directly or not compile.

I'll follow the existing pattern rather than inventing a builder or a generic setter. I'm adding Change* helpers for scalar properties: IsActive on ICOTimingMapping, PDUDefinition, Bitcount, RawBitcount, Signal and ProviderType. I'm adding Add* helpers for collections: InitialValues on IPDU, SignalGroups on IPDUDefinition, and AllTimings on ITimings. There is already an AddInitialValue overload for IFieldFEP, and the new one takes IPDU, so overload resolution by receiver type must stay unambiguous. I still need to check that each target interface in the editing namespace really exposes a settable property or an AddElement-capable collection. The helpers do no null checks, the same as the existing ones. A test should confirm each helper sets the property or grows the collection by one element.